Natural wonder lookups read the wonder list with 32-bit pointer offsets and widths, so on a 64-bit process the count and element addresses come out wrong. Counting and fetching natural wonders needs to work on 64-bit builds, because the mod's wonder data is unusable otherwise.

Right now GetNaturalWonderCount reads two int values at +4 and +8 of the NaturalWonderList and divides their difference by 180, the slot size. GetNaturalWonderAt adds _Pos * 180 to the int at +4 and casts the sum back to a pointer. That layout only holds when pointers are 4 bytes. On 64-bit the first and last pointers probably sit at +8 and +16 and are 8 bytes wide, so reading them as ints truncates the addresses and picks up the wrong fields. I'll read both as nint at +8 and +16. Casting to int would also cut off the top half of the address, so the offset arithmetic has to be done in nint.

AddNaturalWonder has the same layout assumption, so it has to move to the same offsets. Its flag moves from +48 to +64. The duplicate GetNaturalWonderAt in the other file should go, so only one definition remains. The function that measures to offset 12 behaves more like a capacity than a count and should be renamed to fit. It still reads int at +4, and I need to check that. Tests should cover these cases: an empty list returns zero, and a list of three entries grown by an add at id 5 reports six. They should also check that GetNaturalWonderAt(i) returns first + i * 180 with the full 64-bit address intact.